The colour-distance helpers in the colour reduction code are named RangeCalculate2 and RangeCalculate3. The names say nothing about which metric each one computes, so readers have to open the bodies to learn that one is Euclidean and one is Chebyshev. Give them names that describe the metric, so the clustering loop makes clear which distance it uses. Behaviour must not change.

Today the cluster assignment loop picks, for each pixel, the cluster whose CentroSuperColor is closest. It compares each candidate to a starting TempDistance of 257 and accepts a candidate on less-or-equal. The closeness comes from RangeCalculate3. Its doc comment already calls it the Chebyshev distance, the largest single-channel difference. RangeCalculate2 computes the truncated square root of the summed squared RGB differences, which is the Euclidean distance cast to int. The numbered names hide all of this. I am renaming them to EuclideanDistance and ChebyshevDistance. That is clearer than adding more comments, because the name is what appears at the call site.

This is a pure rename. The bodies, the int return types and the signatures stay the same, so the pixel-to-cluster results must not move. Chebyshev values fit under 257 for 8-bit channels, so the existing threshold still holds. Both methods are private, so any other callers are in this class. I still need to search the whole file for remaining RangeCalculate references, including the unused-looking Euclidean one, before building. A test that runs a small image through the reduction and compares the output to a prior snapshot would confirm nothing changed.